The directory scanner's checks for VS Code workspace files and their settings files use tag names, CodeWorkspace and SettingsJson, that don't match the file kind cases, which are VsCodeWorkspace and VsCodeSettings. As a result, the scanner probably doesn't build. Even if it did, a settings file inside a code workspace would never be applied, and a workspace file would never go on to resolve its package cache path. The scanner should recognise both kinds correctly.

Right now the scanner does two things after writing a file entry. First, it checks whether the containing directory's kind has the CodeWorkspace tag and the file's kind has the SettingsJson tag. If so, and the context is a Workspace, it deserializes and applies the settings. Second, it returns an empty async unless the file is a code workspace file reached in a Workspace context. WorkspaceRecorderFileKind has no cases with those names. Its cases are App, AppJson, NavxManifest, PrismPackageCacheCommit, Al, VsCodeWorkspace and VsCodeSettings, and IsVsCodeSettings tests for tag 6.

I could rename the union cases to fit the scanner, but the VsCode names are probably used elsewhere, so I keep them. I could also switch to the IsVsCode... properties, but the scanner compares integer Tag values throughout, including against DirectoryContext.Tags.Workspace. So I keep that style. Each union gets nested constant tags whose values follow the _tag order: VsCodeWorkspace is 5, VsCodeSettings is 6, and DirectoryContext's Workspace is 1. The scanner then uses VsCodeWorkspace and VsCodeSettings in both conditions.

The surrounding behaviour stays as it is. A ValueNone directory kind skips the settings step. A settings file found under a plain Directory context is recorded and then ignored. Any file other than a workspace file, or one in a non-workspace context, still ends with the empty async.

Tests should pin down several things. A settings file in a directory detected as a VS Code workspace, in a Workspace context, gets applied. The same file under a Directory context does not. A workspace file in a Workspace context goes on to package cache resolution. Finally, every tag constant should equal the Tag of its matching case, so a reordering of the cases is caught.